In the date filter tree control, a freshly constructed date list (both the DateTime and DateOnly variants) does not react to visual updates of its tree until the data source changes later. The list should respond to those updates right from construction, so that the display stays current.

Both internal constructors, the DateTime one and the DateOnly one, store treeControl and call SetListSource with the list built by CreateList, and that is all they do. Their comments say plainly that the visual-update handler is attached only once OnDataSourceChanged rebuilds the list. Until that happens, a newly created list ignores visual updates of its tree, so what it shows can drift from the tree's state. My fix is to call SubscribeVisualUpdates in each constructor right after SetListSource and to reword the comments so they describe the new behaviour.

I still need to check that OnDataSourceChanged does not subscribe again without unsubscribing first. If it does, the handler could end up attached twice and fire twice per update. I also need to confirm that disposal detaches it. A test should build each variant and raise a visual update before any data source change, then assert that the list responds, and that it responds exactly once.